Two things in the toy misbehave. In the mixed play mode, a picture is paired with its sound by cutting the file name at the first dot. A file such as "big.cat.jpg" therefore looks for "big.jpg" and "big.Wav", and the picture or sound fails to load. Pairing should use the whole name without its extension, so "big.cat" finds its partner. Separately, the random shapes take their horizontal position from the form's height and their vertical position from its width. On a form that is not square, shapes land in the wrong spread. Both should behave as expected.

PlayMix picks a random file from the folder and splits its Name on '.'. It then builds both the image path and the sound path from the first piece. That works for "cat.jpg" and "cat.wav", but any name with more than one dot is truncated. "big.cat.jpg" becomes "big", so photosBox.ImageLocation and the SoundPlayer point at files that probably don't exist. I want only the final extension stripped, which is exactly what Path.GetFileNameWithoutExtension does. The result is a single string rather than an array, so the two path concatenations use it directly. For a name with one dot or none, the result matches today's behaviour. I'm also updating the doc comment so it says "big.cat.jpg" gives "big.cat". The method already works with directory and file info objects, so System.IO is probably imported, but I'll confirm that it compiles. The ".jpg" and ".Wav" suffixes stay as they are.

In the drawing routine, every case builds a Rectangle whose x comes from drawRandom.Next(Height) and whose y comes from drawRandom.Next(Width). Rectangle's constructor takes x, y, width, height, so the bounds are swapped. On a wide form, shapes never start in the right-hand part and can start below the visible area. The fix swaps the two arguments in all three cases. The sizes stay at Next(1000), so 0 to 999 pixels regardless of the form size, as the comment already says. I'm leaving the brush and Graphics disposal untouched.

Tests should pin down the pairing by name. A multi-dot image name in a folder should resolve to an image location with the full base name and a ".Wav" sound with that same base. Randomness makes this awkward, so a folder holding a single file keeps the choice fixed. For the drawing, positions are random, so the most a test can reasonably check is that x is below Width and y is below Height over many draws. A separate harness is being added that shows the form over a real data folder. The new tests will probably build on it.